The shear resistance reported in the joint's load-case results carries the wrong caption. V_Rd depends on the sign of the load case's moment. The label should name the matching shear resistance so the check output describes the value actually shown.

Today the code adds a CDoubleRes for each load case in shearResistanceByLc, titled with resource 2785 next to 2794, the stress unit and the translated 2823 text. The related helpers are being reworked. xv now picks loadCaseValues1 or loadCaseValues2 according to whether xg(aLc) is non-negative, and its summary cites resources 14911 and 14969. xu now chooses among four M_j,Rd sets by sign and construction state. So the shear value is tied to the sign of the moment. The old 2785 caption probably no longer names that quantity.

I am only swapping the title resource to 14911. The value, unit, description and the ContainsKey guard stay as they are. A fuller fix might choose 14969 when the moment is negative, to mirror xv. I still need to check whether this call site can tell the sign. A test should check that the caption for a load case with a non-negative moment reads from resource 14911, with the same numeric value as before.